Comparing a ZW050x flash image right after programming it with the same hex file reports a mismatch, even though the chip holds exactly what was written. Program adds the RF options and the image CRC before writing, and Compare does not take that into account. The mismatch report also gives the wrong sector addresses, so it cannot be trusted. Compare should check the image as Program writes it. When the contents really differ, the report should point at the right place. SRAM compare should show its success and failure messages clearly.

Today the console Compare path for ZW050x builds the expected bytes from the hex file and runs them through CalculateCrc. It never stores the RF settings into the buffer first, so any RF option bytes that Program wrote count as a difference. The other compare path has the same gap: it reads the file with HexFileHelper and hands the raw bytes straight to device.Compare, with no RF options and no CRC. The fix in both places is to call StoreToBuffer on the settings when they are present, then CalculateCrc, in the same order Program uses. I don't want Compare to skip the CRC or option region. That would hide real differences there. The fix applies only to ZW050x, and the other chips keep their plain comparison.

The diff report scales each block key by 0x10 to get an address. The key is actually a block index, so the start has to be key times the block length, which is pair.Value[0].Length. Both dumps should use that same start so their record lines still pair up. With the fix, the header "Sector (Flash content): 4" for data at 0x2000 should be followed by a ":10200000" record, which means 2 KB blocks on this chip.

In this test file, the flash test should program a file and compare it twice, once with -p 1 and once without. It should then compare a different pattern and expect exit code 1, with the sector 4 header followed directly by the :10200000 line. The SRAM test should assert MsgCompareSRAMSuccesful in the output on a match, and ErrorCompareSRAMFailed on stderr on a mismatch. The window tests and the ZW040x program/compare check probably need a look alongside this.